When the table-number label is placed on a card, its box is sized to fit only the bare table number, not the full "Table No …" text that is actually displayed. The label then comes out too narrow, and the visible text is clipped or wrapped badly. The label should be sized to the complete text it shows, in both the fit-to-size path and the wrap path.

In this branch the code sets userControl21.text to "Table No " plus tableno. It then measures tableno alone with stringRectangle1.MeasureString against userControl21.textfont. When birthdayinvite.brdyinvite.checkBox1.Checked is set, those width and height values go to controlsize. Otherwise a centered StringFormat is used to measure the same bare value, and that result goes to wraptext. Both paths therefore size the control for a shorter string than the one it renders, so the prefix is not accounted for. The fix is to measure the string that is actually displayed, userControl21.text, in all four MeasureString calls.

I measure userControl21.text rather than building the concatenation a second time. That keeps the measured string and the rendered string tied together, so they stay aligned if the label wording ever changes. The height probably barely changes for a single-line label, but I switch it too for consistency, and the wrap path may now break the text differently. str13 still holds the raw tableno, and I leave it unchanged. Other label branches in this method may have the same mismatch, and they still need a look. A test should check that, for a given tableno, the width passed to controlsize or wraptext equals the measured width of "Table No " plus tableno, not the width of tableno alone.